The Run-style wrappers that turn a delegate into a Task should always return a task. Today, if the delegate throws an OperationCanceledException whose token is not cancelled, the wrapper itself throws instead of returning a cancelled task, which breaks callers that rely on faults arriving through the task. The delay method's await of its completion source also needs fixing.

In both the Action and Func<TResult> overloads, the catch for OperationCanceledException passes ex.CancellationToken straight to Task.FromCanceled. That framework method requires a token that is already cancelled. When code throws an OperationCanceledException with a default or uncancelled token, which is legal, the call throws synchronously from inside the catch block. The existing comments even record this behaviour. I want a cancelled task in every case. The comment I'm writing relies on the FromCanceled helper in this class accepting an uncancelled token, so I route both overloads through that helper rather than checking IsCancellationRequested and substituting a token at each call site. I still need to confirm that the helper really handles an uncancelled token for both the generic and non-generic forms.

Separately, the delay method awaits tcs itself. A TaskCompletionSource is probably not awaitable, so this should await tcs.Task. The surrounding using blocks still dispose the timer and registration after the await. Tests should check that an OperationCanceledException carrying CancellationToken.None gives a task in the Canceled state and not a thrown exception, for both overloads.